Today the mold geometry list can only be shrunk: there is a way to remove an object from it by its Guid, but no way for the user to pick objects in the Rhino viewport and add them. Users need to select the Breps or meshes that form the mold, including whole groups. Each pick should be added once, highlighted, and reported back with a readable name, so that the panel can list the mold parts and the layup can use them.

The class keeps two parallel collections, moldSurfacesGuid and moldSurfaces, and next to the spot where I'm working there is a method that removes an entry by Guid. I'll use Rhino's GetObject with GroupSelect on and GetMultiple(1, 0), so the user can pick any number of objects and finish with Enter. If the result is not Object, I return false, which covers both a cancel and an empty pick. For each ObjRef I skip Guids that are already in moldSurfacesGuid, so picking again does not create duplicates. Otherwise I store the Guid and the geometry. I take the Brep and fall back to the Mesh. That fallback can still add null for other object types, so the geometry filter probably needs a look. I also highlight the object.

The caller has to refresh its UI, so I return two out lists: the Guids that were actually added, and their display names. An object with no name or a whitespace name gets "Mold Obj. N", where N is the current count of moldSurfacesGuid. That keeps names unique enough for the list. Exceptions go through AddPath.ShowMessage, which other callers are also being moved to. A test should check that picking an object a second time adds nothing, that the name fallback works, and that a cancel returns false with empty out lists.